Starting a factory-settings reset on an i500 device crashes with a null reference if the reset options control was never requested first, for example when the reset runs without the options UI. The reset should still go ahead, using the default option selection.

Right now the method that builds the FactorySettingsTransferi500 reads the selection from the resetOptionsControl field. That field is only set once GetResetOptionControl has been read, and the comment admits the null reference. So any caller that triggers the reset without showing the options first fails. I could add a null check and fall back to some hard-coded default selection. But that would copy defaults that belong to the control. Instead I go through the GetResetOptionControl member itself. It probably creates the control on first access and returns the existing one after that. I cast the result to IResetOptions and take ResetOptionSelection from it. A new control gives its default selection, and one the user already changed keeps the user's choice. I still need to confirm that GetResetOptionControl really creates the control lazily and stores it in resetOptionsControl, and that the object it returns implements IResetOptions. Otherwise the cast fails.

Tests should cover two cases. First, running the reset on a fresh instance with a non-null device should build a transfer holding the control's default selection, with no exception. Second, after reading GetResetOptionControl and changing the selection, the transfer should carry the changed value, which shows the existing control is reused. A null device still gets its ArgumentNullException before any of this.